Redmine user synchronization no longer builds: the id on a Redmine user is no longer a string, while a person's RedmineUserId still is. Sync should keep linking people to their Redmine user ids and still leave already-linked people untouched on repeated runs.

Today the loop compares person.RedmineUserId with u.id directly and assigns u.id to it. Now that the Redmine user's id is no longer a string (probably numeric), both the comparison and the assignment fail to compile. I could change RedmineUserId itself to a number, but that touches the stored data and every other reader of the field. Converting u.id with ToString() at both places is smaller, and it keeps the rule intact: edit only when the stored id is empty or differs. The comparison and the stored value must use the same string form, or every run would re-edit everyone. Existing stored ids that are not in plain decimal form will be rewritten once.

The discarded result on EditAsync goes, probably because that method no longer returns a value, so I just await it. The using for the core repositories namespace is unused here, so I drop it.

A test should pin three cases:
- A person whose stored id equals the numeric id's string form is not edited.
- A person whose stored id is empty gets that string and one EditAsync call.
- A person whose stored id differs also gets that string and one EditAsync call.